The exam list in the mall exam area shows the wrong plans. A user whose work group or role is listed on an exam plan is not granted access on that basis. As soon as one plan is filtered out, the plans after it are never checked. Every plan should be judged on its own against the user's groups and roles.

While walking the plans, the code splits `groupType` and `rolesType` on '|' and checks each piece against `pusGroup` and `pusRole`. On a hit, it runs `if (loop) loop = true; else loop = false;`, which leaves `loop` unchanged. So a group or role match never turns access on. Splitting with plain `Split('|')` also yields empty pieces for leading, trailing or doubled separators. If `pusGroup` is a string, `Contains("")` is always true, so an empty piece would count as a match once a hit actually sets the flag. I'll set `loop = true` on a hit and split with `RemoveEmptyEntries`. The plan-list page under Training has the same pattern and gets the same fix.

In the rejecting branch, `useList.Remove(plan)` is followed by `break`, which ends the whole scan after the first rejected plan. It should be `continue`. I still need to confirm the enclosing loop survives removal, for example by iterating over a copy or by index. Tests should cover: a group-only match, a role-only match, a '|'-padded field, and two rejected plans in sequence.